The policy screens decide which individual's name and age label to show by comparing the policy's insured type code against a separate local set of insured-type values. That set is a second, parallel definition of codes that the shared reference data already defines. The project is moving every screen onto the shared reference-data codes. The policy form should follow, so that one definition governs how insured type codes are read, while the labeling behavior stays as it is.

The policy form sets fcNameAgeLabel1.IndivType in one place and fcNameAgeLabel2.IndivType in another from rowPolicy.InsuredTypeCode. Both places cast InsuredTypeValues.IndividualOne and IndividualTwo to int and compare. Anything other than the second-individual value falls through to the first individual's name and age, and the nearby comment says so for joint or unset codes. Other screens are already moving to DataModels.UtilityClasses.ReferenceData, with enums such as AssetTypeCode, RetirementPlanTypeCode and OwnerTypeEnum. Keeping InsuredTypeValues here leaves two sources of truth for the same stored integer.

I plan to compare against ReferenceData.InsuredTypeCode.Individual1 and Individual2, fully qualified the way the sibling screens do it, and leave the branch structure and the fallback alone. The risk is the numeric values. Individual1 and Individual2 have to map to the same integers as IndividualOne and IndividualTwo, or existing policies will quietly flip labels. I still need to check both enum definitions before relying on that. I also need to look for any remaining users of InsuredTypeValues before deciding whether it can go. A useful test feeds in codes for individual one, individual two, joint and unset, and checks the resulting IndivType on both labels.